On the purchase invoice form, two operations leave the data inconsistent. Editing an invoice and changing its number updates only the header, so the invoice's lines stay under the old number and drop out of view. Deleting an invoice removes the header and its lines but leaves the stock unchanged, so goods that were never really bought still count as stock. I want a renamed invoice to keep its lines. Deleting an invoice should take its bought quantities off the stock, the same way removing a single line does. If that would push any item's stock below zero, the delete should be refused with the usual negative-stock warning and nothing should change.

Today btn_edit_Click runs one update against TblBuyFactor, keyed on @old and setting sh_factor to @s. TblBuyFactor_Details is left alone, so after a renumbering its rows still carry the old sh_factor and no longer join to the header. The fix is a second update on the details table with the same Header() parameters, moving sh_factor from @old to @s. btn_delete_Click deletes from both tables but never touches TblAnbar, and its own summary says the stock is not adjusted. That is inconsistent with removing a single line, which lowers mojodi.

For the delete, I want one set-based statement, not a loop over lines. A single item can appear on several lines of one invoice, so I sum count per code_cala from TblBuyFactor_Details for @old and join that to TblAnbar. Both the check and the update use that same join. I first select any item where mojodi is less than the summed count. If one exists, I show the existing negative-stock message and return before anything is written, so the delete is all-or-nothing. Only then do I subtract the counts and delete the header and lines. Items with no row in TblAnbar simply drop out of the join. I'll update the summaries on both methods to match.

Tests should pin down three things. After a renumbering, the detail row carries the new number. Deleting an invoice returns stock to its pre-purchase level and empties the lines. When the goods have since been sold so stock is lower than the bought count, the delete shows the negative-stock message, and stock and lines stay as they were.